The job list SQL filters compare the STATUS column against bare numbers such as 2, 4, 8 and 10. Nobody can tell which job states these mean, and they can quietly drift from the job status definitions. The queries should name the statuses they exclude so the intent is clear and stays in step with the status values.

Two filters in this query builder use raw status codes. The "show next job instance" date mask appends a condition that keeps rows whose RUN_JOB_AFTER is at or after GETDATE() or whose STATUS is not 2. The status "99" branch selects jobs that use file, job or ODBC dependencies and are waiting, then excludes STATUS values "8", "10", "4" and "2" as string literals. These numbers appear to match the existing JobRunStatus enum members Starting, Deactivated, Restart and Success. I will replace each literal with an int cast of the named member so the SQL is built from one source of truth. Using the enum is better than adding local constants or comments, which could drift again.

The generated SQL must stay byte-identical. That only holds if the enum values really are 2, 8, 10 and 4, so I still need to confirm those values in the JobRunStatus definition. The cast also matters: without it, string concatenation would emit the member name, not the number. A test should build both filters and compare the resulting condition text with the current output.